When a shop's VAN settings fail to save in the shop dialog, the user gets no warning. The dialog carries on as if the save worked, and the failure only shows up later. The dialog should tell the user that saving the VAN settings failed and treat the overall save as not OK.

In the dialog's save path, when m_obj_shop_payment_van_setting_list.IS_CHANGE is set, it calls saveListToDB(m_obj_shop.shop_id) and ignores the outcome. Until now that method returned void. It also cleared its change flag even when individual SaveToDB or DeleteToDB calls came back with a ResultCode other than 1. So a failure was invisible to the dialog and was lost for the next save. I am making saveListToDB return a bool. It returns false for a shop id of 0, for any failed save or delete, or for an exception, and it leaves IS_CHANGE set in those cases. With that in place, the dialog can check the return value.

On false, I set is_result_status_ok to false and show a message with KnDevexpressFunc.showMessage, matching how this dialog reports failures. I keep the same calling condition rather than re-checking IS_CHANGE afterwards, because the return value is more direct. The test should pin down that a save against an unreachable server keeps IS_CHANGE true and that a later save clears it and persists the setting.